Avatar colours decoded from received data come back fully transparent, and alpha animations on UI images have no visible effect, so faded-in elements stay invisible. Decoded colours should be opaque, and an alpha animation played forward should leave its image fully visible.

Right now the colour decoding in ChooseYourAvatar never sets alpha, so every decoded colour keeps alpha 0. A pure red input therefore comes back as transparent red, which is not equal to Color.red. Setting alpha to 1, since alpha is never sent, fixes that, and the existing split/join test can also assert that FloatsToColours of 1, 0, 0 gives exactly Color.red. The FOGAnimation update switch writes Translate and similar transforms but handles nothing for alpha or colour, so an alpha animation leaves the image untouched. I am adding alpha and colour handling that changes the graphic's colour when a graphic is present, with colour keeping the current alpha.

The new test makes an Image that starts as Color.clear. It triggers an alpha animation from zero to one through GameStart.Ui.Animation, passing false for the last argument, which probably means play forward. After 60 host frames it asserts that alpha is exactly 1. Two things still need a look: whether the animation lands exactly on its end value when Time.time minus animationStart exceeds animationTime, and whether 60 frames is long enough for the default duration.